Several domain enumerations are missing values that the rest of the application already relies on or now needs: acceptance modes, history event types, visibility and deputy-access options, field kinds, log statuses, work-time types, HR item types, notification and e-mail token types, and password sources. Code such as the calendar table query handler refers to work-time types that the enum does not define, so the solution probably does not build and imported or ERP data cannot be represented. I want these enums to cover the needed values, without changing the meaning of any value already stored or exchanged.

Today the enums in the Domain namespace hold only their original small sets. The first enum ends at Self = 3. The one with Create, Update and Delete stops at 5. ApplicationDefaultVisibility ends at Owner = 2 and ApplicationDeputyAccess at AllUsers = 3. LogStatus covers Info, Warning and Error, and the work-time enum that includes PresenceByDayNorm stops at PresenceRemoteWorkOccasionalByDayNorm = 15. Yet GetCalendarTableQueryHandler compares against WorkTimeType.NieobecneWykonywanePracy, and that enum has no such member. So there is probably a compile failure, plus a gap in which some states coming from ERP, imports and synchronization cannot be expressed at all.

Most of these enums carry explicit numeric values. Those values are probably persisted or sent over the wire as integers, so I append every new member after the last existing one and give it the next number. For example, ForDeputy becomes 4 after Self = 3, HideAlways becomes 3 after Owner = 2, and the work-time enum continues at 16 and runs up to 86. I do not renumber, reorder or rename anything already present. Doing so would silently change the meaning of rows already stored. I also add trailing commas so the lists are easier to extend later. The same append-only rule applies to the other enums changing alongside this file, such as IntegratorType, GuardType and ErpDistribution. In the handler, I switch the remote-work check to compare against RemoteWork instead of Zdalnie.

Some new names are unusual. A few contain Polish diacritics, such as Przesunięty, UŻ and SŚ, which are valid C# identifiers. One is spelled MutltiValue. Whether that spelling is meant on purpose is unclear to me. I keep the names exactly as needed, because anything that parses them by name, such as string-based serialization or import mappings, must match them character for character. Silently "correcting" a spelling could break that matching.

Several enums now gain a None member. These include the one ending in CurrentMonthWorkedTimeSummary (None = 5), the work-time enum (None = 62), and the HR-item-adjacent ones. None is never the zero value here. So default(T), or an unset column, still resolves to the existing zero member rather than None. Callers that want "nothing" must set it explicitly. I should check any code that treats zero as "absent". I also need to look at switch statements and mappings over these enums. A switch with a throwing default, or a dictionary lookup keyed by enum, would fail on the new values once they appear in data. Front-end or API contracts that mirror these enums probably need the same members too.

Any database lookup tables or seed data that enumerate these values by number need a look. If such tables exist, they need matching rows. Translations or display labels for the new work-time and event types probably need adding as well, so the UI shows something meaningful instead of a raw number.

A test should pin the numeric values of the pre-existing members, for example Self = 3, Owner = 2, AllUsers = 3, Pesel = 0 and Guid = 1, so that future edits cannot shift them. It should also assert the new values, for example Standard = 2 for the password source and HourlyScheduleBreak = 86. A further check should confirm that the calendar handler counts both RemoteWork and NieobecneWykonywanePracy entries as remote work time. A string round-trip test for the diacritic names is worthwhile if these enums are serialized by name.